Correction positions that change nothing still slip through when their tax rate arrives as a separate object from the before-rate, even though both stand for the same stored rate. Such no-op lines should be dropped, so that corrections contain only real changes.

Today the filter treats a line as unchanged only when PlannedQuantity equals QuantityBefore, NetUnitPriceInCurrency equals NetUnitPriceBeforeInCurrency, and TaxRate == TaxRateBefore. TaxRate is probably a reference-type DTO, so == compares references. A rate and its before-value that are separately built or deserialized objects for the same record never compare equal, and the line is kept as if it changed. The invoices correction handler has the same three-way check and the same flaw, so it needs the same fix.

I am giving EntityDto a value-style Equals based on the stored Id, with a matching GetHashCode. I then compare with the static Equals(a, b), which handles nulls and calls the override. I am not overloading ==, because that would quietly change every reference comparison on DTOs throughout the codebase. Comparing TaxRate?.Id directly would be wrong for unsaved DTOs, which have Id 0. Under the override, an unsaved DTO equals only itself.

Tests should check that a line is removed when its rate is a distinct instance with the same Id. A line whose rate differs by Id must be kept. Both rates null counts as unchanged, and only one null counts as changed. Because DTO list Contains and Remove will now match by Id, those call sites probably need a look too.